Two spots in the column-attribute code of the data grid control make explicit interface casts that are not needed. SetColumnAttribs casts each column to IAtrribConfigurableControl before calling SetAttribs, and the style-reordering code casts to ICommonControl just to read p_sName. The casts add noise and suggest conversions that are not really happening. Remove them and keep behaviour unchanged.

In SetColumnAttribs, dcscCommonControl is already used directly for SetAttribContainer, and I expect its static type to expose SetAttribs as well, probably by extending IAtrribConfigurableControl. That would make the cast to IAtrribConfigurableControl a no-op. The same holds where columnCommonHelper is cast to ICommonControl to read p_sName: the helper's interface should already include that member. Calling the members directly resolves to the same implementations, so behaviour stays the same. I still need to check both interface hierarchies. If either member turns out to be an explicit implementation that lives only on the cast-to interface, or if the names would be ambiguous, dropping the cast would stop the code from compiling.

The summary comment on SetColumnAttribs says every column "is cast to" IAtrribConfigurableControl. I'll reword it to say the mode is applied through the column's IAtrribConfigurableControl part, so the comment no longer describes a cast that isn't there. A clean build is the main check. An existing test that sets the mode and reorders styles by mapping name should behave exactly as before.